The chat-sync loop no longer builds against the current model types. It reads members that ModChatItem, ModChatList and the current-chat info no longer provide: KiD, ToJsonOutString, SetLastMsgId, ChatList.Set and CurrentChatInfo.Content.KiD. The project needs to compile again, and this file must stop blocking that. The loop's checks should still use the identifiers the models do provide. Every step that cannot work yet should stay visible and easy to find, so it can be brought back once the missing pieces exist.

For each row, the loop looks up the chat with AsApplication.ChatList.GetChatItem(frKiD) and casts it to ModChatItem. It skips the row if the chat is null or its KiD is empty. It also skips a row whose content already equals chat.ToJsonOutString(). Otherwise it calls SetLastMsgId, writes the row through ChatList.Set, and redraws only when frKiD matches CurrentChatInfo.Content.KiD, by running CommonUIFunc.ChatInitHtmlText with the serialized chat. The build fails because those members are missing from the types. Other code already treats the chat's identity as SessionID, for example by assigning AsApplication.CurrentChatInfo.SessionID. So for the null check and the current-chat comparison I switch to chat.SessionID and CurrentChatInfo.SessionID.

For the calls with no counterpart I could write stub methods on the models. That would mean guessing what "serialized form" or "last message id" should do, and the guess could hide wrong behaviour. Instead I comment each call out and prefix it with a marker that names the missing member. The sibling files use the same "stands nowhere" marker, so a single search finds every spot. The explanatory comments about the skip and the redraw stay as they are, so the intent survives.

This has a real cost that needs follow-up. The loop still runs its null, empty-SessionID and current-chat checks, but nothing it does afterwards has any effect. The list entry is not updated, and the open conversation is not redrawn. The skip for unchanged content is gone too, though with no write or redraw left that changes nothing for now. A test should check three things: the file compiles, rows with a null chat or an empty SessionID are skipped, and the current-chat comparison uses SessionID. Once the members exist, the redraw and the list write need their own tests.